Two combat behaviours misfire. When a block animation has no trigger times, the delayed block is scheduled absurdly late, so the defender effectively never blocks. Separately, an attacker's check for being stuck behind a friendly fighting unit looks at the path toward the target instead of the space just ahead, so sidestepping around the mass triggers wrongly or not at all. Both should behave sensibly.

In StartDelayedBlock, blockTime starts at float.MinValue and is only replaced when GetBlockAnim returns an animation that has trigger times. The delay is the attack's contact trigger minus blockTime, so with no block triggers, subtracting float.MinValue gives a huge positive delay. The existing comment even admits this. Defaulting blockTime to 0 makes the fallback delay equal to the contact time from hitAnim.GetTriggerTime(2), which is the sensible meaning of "start the block so it lands at contact." The existing clamp that raises a delay of 0 or less to 0.001f still handles negative or zero results. I'll rewrite the comment to match the new behaviour.

In the movement code, straightForward is computed as Position + myDir, and the comment says the case concerns an attacker behind a friendly fighting unit. But GetCollidingEnemyOrBlocker is passed target, so it probes at the target's location rather than one step forward. Passing straightForward makes the collision probe match the fwdBlocked logic and the 45-degree sidestep that follows. I need to check that the overload takes a Vector2 position at that argument. Tests should cover two cases. First, a block animation with no triggers should give a delay equal to the contact time. Second, a friendly unit directly ahead should set fwdBlocked while the target is still far away.